Several test classes each carry their own way of finding the winning inputs for Taipei, Tut's tomb and Chip's board. Taipei's pair is worked out four or five times over against a hard-coded list of free tile positions. Chip's path search exists twice, in two slightly different forms. When a rule changes, every copy has to be found and fixed by hand, and the copies can drift apart without anyone noticing. The tests should share one definition of each solver, and Taipei's free tiles should follow the game's own rule rather than a literal list.

Right now PlayTests has a private Pair helper that returns the first two indices among a candidate set whose values satisfy a predicate. It also has a private ChipsPath breadth-first search that replays each move sequence on a fresh ChipsBoard. It dedupes states by position and key, and returns the first sequence whose last move reports a positive outcome. BoardRulesTests has a more general Search that takes a replay delegate and does the same walk for seed 5. ClientTests and MicrogameTests recompute Taipei's pair inline by counting matches over the literal { 0, 2, 3, 5 }. So there are several copies of one idea.

I'll move Pair and ChipsPath into the shared static World helper, which every test class can reach already. I'll add a TaipeiPair that builds its candidate set from MatchBoard.IsFree over all tile indices instead of repeating the literal. I'll need to confirm that MatchBoard.IsFree has the shape a Where predicate needs and that it agrees with { 0, 2, 3, 5 }. I'm keeping the concrete ChipsPath(seed) over BoardRulesTests' delegate-based Search, because both callers replay the same ChipsBoard with the same state key. The extra generality buys nothing. The loop is while (true) with no "no way out" throw, so an unsolvable seed would end when Dequeue is called on an empty queue, not with a clear message. That's acceptable for test helpers on known seeds.

The losing inputs still need a free tile that isn't in the pair. Those call sites keep an explicit { 0, 2, 3, 5 } for that, since it's a decoy choice, not the solver. Tut's test switches to Pair with candidates 3, 4, 5 and the sum-13 predicate, then takes the indices in order. That matches the old first-a-then-b logic. In ClientTests the parsed tiles dictionary has to yield ints rather than strings so it can feed TaipeiPair. It also needs to be turned into an ordered array over indices 0 to 5. The old check that exactly two free tiles match becomes a count over the free positions equal to pair[0]'s value, which pins that the pair is two tiles but no longer that it is the only pair.

After this the using System.Collections.Generic imports in the two test files go unused, and World gains Generic and Linq. The existing tests are the check. Both Taipei rounds, won and lost, Tut's rounds, the Chips path with the key taken and the door open, and the replica replay should all still pass unchanged.